Saving regions to KML and then loading that file back finds no figures. The saver writes Document, Folder, Placemark and the other children in no namespace, while the loader only matches elements in the KML 2.2 namespace. Saved files should round-trip through the loader and be valid KML that other tools accept.

The save path loads the existing file with XDocument.Load and builds the new content as a Document XElement with Folder_OK and its children beneath it. All of these are created by bare local name, so they land in no namespace even though the root declares the KML 2.2 xmlns. The loader looks for doc.Descendants(xmlns + "Placemark"), so it finds nothing in our own files. I could make the loader also match unqualified names, but that would keep writing files that other KML consumers misread. Prefixing every constructor with the namespace would touch many scattered lines and is easy to miss on one.

Instead, just before the existing RemoveAll on the root, I walk Document.DescendantsAndSelf() and move every element still in XNamespace.None into doc.Root.Name.Namespace. This takes whatever namespace the root has, which is probably KML 2.2. Elements that already have a namespace are left alone. Once this is in, both stale comments need updating. A test should save figures and load them back, expecting the same figures.